The decoder test classes each carry their own private copy of the same two helpers. One opens a core against a scripted server with a given framebuffer size and update collecting turned off. The other reads back a single framebuffer pixel. The copies match except for their default sizes, so any fix to the connect sequence or the pixel readback has to be made in several places and could drift. I want one shared way for decoder tests to start a session and sample a pixel. Each test should state its own framebuffer size, and behaviour should stay the same.

Right now DecoderTests has a private PixelOf that reserves a 1×1 rectangle of the framebuffer through ReserveFramebuffer and reads the color with Wait.Pixel. It also has a private Connect with defaults of 8 by 4. Connect builds a ScriptedServer, creates a core through ViewerCoreFactory, sets UseUpdatesCollecting to false, attaches a TestConsumer as the core-event observer, and runs server.Connect with the size. Another test class that covers RRE and Hextile has the same two methods word for word, except its Connect defaults to 20 by 4. Both classes return the same tuple of server, core and consumer.

The duplication is the whole problem. These are not small wrappers that belong to one test. They set up the core for every decoder test. If the handshake or the observer wiring changes, or if pixel readback needs different synchronization, both copies must change together. The only difference between them is the default size, and that belongs in each call, not in two separate defaults.

ScriptedServer is the natural home. It already owns Connect, the handshake that starts the core on a stream and waits for SetPixelFormat and SetEncodings, and it already exposes static helpers such as U16 and U32 that the tests use. I will add a static Start(width, height) that does what the old Connect did, plus a public static PixelOf. I considered a shared base class for the test classes. That would bind unrelated fixtures together through inheritance, and the tests already reach into ScriptedServer statically, so a static helper fits the existing style better. I give Start no default size. Once the helper is shared, a default would favour one class's 8×4 over the other's 20×4. Every call site writes the size out instead, which keeps each test's dimensions visible.

Behaviour has to stay exactly the same. Start must still set UseUpdatesCollecting before AttachCoreEvents and before the handshake, in the same order as before. Otherwise the first updates could be collected, and WaitUpdate would see different rectangles. PixelOf keeps Color.Empty as its starting value, so a callback that never runs shows up as a failed comparison, not as a stale color. The tuple and its element order stay the same, so the existing deconstruction into server, core and consumer and the using blocks remain valid.

Beyond this class, the RRE and Hextile class needs the same edit: remove its copies and call Start(20, 4) and ScriptedServer.PixelOf. In DecoderTests, the Raw/CopyRect/DesktopSize, Zlib, Tight and unknown-encoding tests each call Start(8, 4). The local Bgrx and Bytes helpers stay where they are, because each is specific to its own class. After this, other test files should probably be searched for any further copies of the same connect or pixel logic.

No new test is needed. The existing assertions already pin down the behaviour: the rectangles reported by WaitUpdate, the exact pixel colors after Raw, CopyRect, Zlib, Tight, RRE and Hextile updates, and the FrameBufferChanged 16x10 event. If those pass unchanged with the shared helpers, the refactor has kept behaviour intact, including the sizes that tests such as the 20-wide Hextile case depend on.